The code that queues process agent tasks and creates message records uses bare numeric IDs for the queue status, the message type and the task event type. A reader cannot tell what 1 or 3 means. These values should read as named meanings so that intent is clear and the values stay consistent across files.

In this file, after the task ID for the 'Email' event is looked up, the queue row's ProcessAgentTaskQueueStatusID is set to a bare 1. Elsewhere in the codebase the same value is annotated "//Queued", and message type 1 is commented as Email. The meaning lives only in comments, or in this spot nowhere at all. I want the status to come from the ProcessAgentHelper.ProcessAgentTaskQueueStatusID enum, using its Queued member cast to int. The property and the database column stay integers, so that is the least disruptive form. Switching the property types to the enum would ripple through the view classes and the data helper.

The same substitution applies to the other sites: Message.MessageTypeID.Email in PreAddNew, in the queue insert, in the processing check and in the delete query parameter, and ProcessAgentTaskEventTypeID.MessageCreator for the event type. The thing to verify is that each enum member's underlying value equals the literal it replaces: Queued 1, Email 1, MessageCreator 3. Otherwise rows change meaning silently. A test should assert those numeric values, so queued rows still carry status 1.